The water swap on the Monolith map is only tested against a hand-built scene, not the real map setup. The water should live in the generated map. Flat water should show for the local player inside it and detailed water otherwise, while at quality 2 the detailed water stays visible.

Right now the Watertrigger test in the other test file builds its own title scene, loading object, GameMaster, player, second character, water box and both water objects by hand. So it proves the component works but says nothing about whether the Monolith map actually contains a working trigger. I'm putting a Water zone into MapFeatures at (-80, 1, 40), a 6×4×6 zone carrying Watertrigger with Flatwater (inactive) and Sexywater children. Then the hand-built test can go and a map-level test can take its place. That test uses Spawned, Join and Put like its neighbours.

The test should pin down four things. A remote player ("Bob") standing in the water leaves the detailed water on. The local player inside it shows flat and hides detailed. Moving out to (-80, 20) restores detailed. With quality set to 2, entering again keeps detailed active. It finds the trigger with FindObjectOfType, which probably assumes only one Watertrigger in the map, and it ends with NoExceptions.